In the argument-handling entry point, the "-enterpriseSetup" switch sets a local flag called dbLogSetup, which misdescribes it and hides which code path the flag drives. The flag should be named after the switch it represents, so readers and maintainers can follow it easily. Behavior must not change.

Today the argument loop sets dbLogSetup when it sees "-enterpriseSetup", and later an if on dbLogSetup runs the branch whose comment says it sends command 188 without a status check, giving exit code 1 on failure such as a stopped or missing service. The name suggests database logging, not the enterprise setup that the switch and the nearby enterpriseKey variable point to. That mismatch is the whole problem. It is easy to misread when adding or changing options.

I rename the local to enterpriseSetup and change its declaration, assignment and the one check together. It is a local boolean with default false, so nothing outside the method can see it, and behavior stays the same. I keep the branch and its comment as they are. No new test is really needed. An existing test, if any, should still show that "-enterpriseSetup" reaches that branch and returns 1 when the service call fails.